Each time a scenery component is selected, a new preview bitmap is created and the previous one is simply replaced without being released. Repeated selections leak bitmaps and their native handles, so memory and GDI resources keep growing. The old preview should be freed before it is replaced.

When the selected component is non-null and its type is CComponent.EType.SCENERY, the code stores it in m_compoScenery. It then calls CreateBitmap with an out parameter that writes straight into m_bmpCompo, computes the pointer offsets through FCMiscGraphIso.GetPointerOffsetCompo, and returns 0. Because the out parameter overwrites the field, whatever bitmap m_bmpCompo held before loses its last reference while still holding native resources. Those resources are only reclaimed whenever the finalizer runs. Switching between scenery pieces many times therefore builds up undisposed bitmaps.

The fix is to dispose the existing m_bmpCompo before CreateBitmap assigns the new one. A null check covers the first selection, when no bitmap exists yet. Disposing inside CreateBitmap would also work, but that method takes an out parameter and probably cannot see the previous value cleanly, so freeing at the call site is the clearer option. I still need to check whether anything else holds a reference to the old m_bmpCompo, for example a control's Image property or a paint routine running at the same moment, since disposing it underneath that user would cause a failure. A test should select several scenery components one after another and confirm that each earlier bitmap is disposed and the current one is still valid.